When the user accepts an update, the updater starts with the right arguments, but under Mono the program itself does not reliably quit. This happens when the update is offered at startup and also when it is started later from the File menu's Update entry. The windows may close, but the process keeps running, and the updater should be able to replace the program. Accepting an update should start the updater and then end the program on both paths. Tests that drive the real process should cover both paths so this does not regress.

The current process-level test for the startup question starts the program against a local update source. It waits for the "SYRINEX-to-DATEV" question and clicks Yes. It then waits for the updater's protocol file and checks the arguments it received: the program path, the server URL, the exe name and the code string. It also checks the two requests the server saw. It never checks what happens to the program afterwards, so a process that stays alive after Yes goes unnoticed. That leftover process is exactly the failure I need to catch.

The cause is how Application.Exit behaves under Mono. In the menu path, FrmUpdate.ShowDialog runs modally. When the update is started there, Application.Exit closes every window but leaves the main loop running. The fix in both main forms is to call End right after ShowDialog returns when UpdateMyVersion is set. At startup, MainModul sets UpdateMyVersion, closes the splash and calls Application.Exit, then keeps running the rest of the routine. An Exit Sub there stops it from going on. I use End rather than trying to unwind the loop more gently, because the only thing left to do is stop; the updater already has its codes.

On the test side, I move the Yes click, the wait for the protocol and the argument check into a shared helper. The helper then asserts that the program's process exits within 20 seconds, failing with the message that the program keeps running after Yes. The startup test calls this helper and keeps its own check of the server requests, which belongs only to the startup path. I rename that test to say the program also ends.

The new test covers the menu path. It answers No to the startup question and waits for the main window whose title contains "(Trial)". It opens the File menu and clicks its third visible entry, Update, at fixed window coordinates. It waits for the window with the Update button, clicks it, waits for the Yes question and hands off to the same helper. This exercises the FrmUpdate.ShowDialog branch that now ends the program. The coordinates and the short sleeps before and after opening the menu are fragile. If the layout changes, the assertion that the Update window appears fails with "kein Updateknopf" instead of hanging. The following wait for the Yes question fails with "keine Updatefrage im Fenster".

A few edge cases shape the helper. If the protocol file never appears, the wait loop ends after 20 seconds and ReadAllText throws, which still fails the test. The Finally block in each test disposes the program process and deletes the downloaded AutoUpdate.exe, so a test that fails partway does not leave the updater behind for the next run. The exit assertion comes after the protocol check, so a hang shows up as its own clear message.

Other files change alongside this. In the classic main form, the Settings menu now opens only after a verified connection, so the menu test there has to expect no dialog for it. Two more fixes travel with this work and get their own tests: the comparison of a mandant's source folder against one already in use, and the check that refuses to save over the loaded ini file. The shared file-dialog test helper becomes Friend so the save test can reuse it.